The story entry popup picks the wrong variant when a free-story live event runs. The gate asks whether the live-event message state can be cancelled for the anthology's first story. It should ask whether the free-story live event is active for that story, which the focus/preview screens now check as well. Without this, players in a free-story event can get the wrong entry popup. The lounge shop-mode check must walk the lounge group's categories. The avatar-panel request handler should refresh the story scene data instead of opening the panel.

Right now ShowStoryEntryPopup shows the first popup in three cases. One is chapterIndex 0 with a story header index that is a multiple of 7. Another is an active liveEventFreeTea event. The last is LiveEventsManager.Instance.CanCancelState(liveEventMessage, first story index of the anthology, -1) returning true. The doc comment describes that last case as a message state that can be cancelled, and that is not the free-story meaning the branch is for. The FocusItem partials are moving their free-play marker checks to LiveEventActive(liveEventFreeStory, AssetLookup.GetFirstStoryIndex(...), -1). I'll use the same call here so the story scene and the preview agree on when a story counts as free. I'll also change the summary to say "free-story live event is active". The first operand keeps the same meaning.

The free-tea check currently goes through GetOrFindInstance, while the third operand already uses Instance. I'll use Instance for both so the checks read the same way. I still need to confirm that the manager is always set by the time this popup can open. Before, a true free-tea result skipped the Instance call through short-circuiting. Now Instance is read whenever the first operand is false.

In the shop-mode loop, the nested iteration indexes loungeGroup.Groups[index2].Entries. The container on the lounge group is probably exposed as Categories now, so all three references move to it together. Loop bounds and the early return on the first LoungeMappingListedInShopMode hit stay the same. OnAvatarPanelRequested currently calls OpenAvatarPanel. It should call UpdateStorySceneData, so a request refreshes the scene state rather than opening the panel directly. I need to check that nothing else depended on the panel opening from this handler.

A test should pin down three things. The first popup appears when only the free-story event is active for the anthology's first story. It does not appear when that event is inactive and the other two conditions are false. It still appears at header index 0 or 7 in chapter 0.